This device interface class has picked up several confusing names and needless clutter. A StringBuilder is called busRelations even though it holds the veto name returned by the eject request. XML reply variables are called Message2, TypedMessage2 and the misspelled ReturnElemt. There are redundant casts and temporaries: (IntPtr)0, a cast to uint in the seek check, a scoped block that exists only to hold an enumerator, and a local that is returned right away. I want these cleaned up so the eject, raw-volume and XML reply code reads clearly. Behaviour must not change.

This is a readability pass only. The class works, but a few spots make a reader stop and second-guess. In the eject path, a 1024-capacity StringBuilder named busRelations is passed to Native.CM_Request_Device_Eject. On CR_REMOVE_VETOED its contents go to Native.VetoToMessage along with vetoResult. So it is really the veto name buffer, and the current name points at bus relations, a different device property. I'll rename it vetoName and keep the capacity and argument order exactly as they are.

The XML reply handling in the command method uses Message2 and TypedMessage2. Those look like leftovers from a copy where a first "Message" was the request. The later status-check method already names the node ReturnMessage but names the element ReturnElemt, which is misspelled. I'll use ReturnMessage and ReturnElement in both places so the two methods read the same. These are locals in separate methods, so the shared names don't collide. The command method returns the element, and after the rename it returns ReturnElement, so callers get the same object.

In GetInstanceHandleForEject, hDevInfo is declared and then assigned inside a bare brace block. The block only exists to scope an Enumerator local that is always IntPtr.Zero. Passing IntPtr.Zero straight into SetupDiGetClassDevs in the initializer is equivalent and removes the block. The INVALID_HANDLE_VALUE check and the Win32Exception path after it stay untouched. The path-trimming method assigns Path.Substring(Start, PathHead.Length + iSecondSlash) to returnValue and returns it immediately, so I'll return the expression directly. The explanatory comment above it still applies.

For the raw volume open, (IntPtr)0 becomes IntPtr.Zero in both the security-attributes and template-handle slots. That is the same value, just more idiomatic. The NoBuffering comment and the flags stay as they are.

The seek check compares the result of Native.SetFilePointer against (uint)15360. I want to drop the cast. I need to confirm the declared return type of SetFilePointer. If it is uint, the literal 15360 converts implicitly as a constant and the comparison means the same thing. If it is int, the cast was a mixed-sign comparison that gets promoted to long. With a positive constant the result is still the same for the success case, and an error return still compares unequal. Either way the branch into ThrowExceptionForHR behaves the same, but I'll glance at the P/Invoke signature to be sure it compiles cleanly. I'll leave the out parameter and the "Sector 30" comment alone.

I'm deliberately not touching the logic itself. That includes hDevInfo.ToInt32() against INVALID_HANDLE_VALUE, the "neither success nor error counts as success" rule, and the error-message extraction. Those are separate questions from naming. Since nothing observable changes, the useful test is a regression check rather than a new assertion. The project should build with no new warnings. If there are existing tests around the command reply parsing, they should still pass for a reply with an error child, a reply with a non-element first child, and an empty reply, each hitting the same IOException as before. A manual eject of a device that is held open should still produce the veto message.